Resizing an image through the width and height up-down controls can crash the editor. When the aspect ratio is locked, changing one dimension recomputes the other, and the result may fall outside that control's allowed range, which throws an exception. Loading an image whose size is outside the range fails the same way. These values should be limited to the allowed range instead of crashing.

There are three places where a NumericUpDown gets a value it did not choose itself. In the width handler, height is recomputed to keep the aspect ratio and written straight into imageHeightNumericUpDown. The height handler does the same thing in reverse for imageWidthNumericUpDown. The third place is where the image size is applied to imageCE and pushed into both controls. Setting Value outside Minimum or Maximum throws ArgumentOutOfRangeException. A comment next to the third place already notes this, yet nothing guards against it. A wide, short image can therefore push the derived height below the minimum, and a very large image can push it past the maximum.

I'll clamp each value with Math.Max(Minimum, Math.Min(Maximum, value)) at those three assignments and rewrite the comment to say clamping happens. I'll leave the real size and imageCE.width/height alone: only the displayed control value is clamped, so the stored size may differ from what the control shows. That seems acceptable, but it needs a check. I'll also keep the unregister/register wrapping around the two handler writes, because a clamped value must still not fire the opposite handler. A test should use a locked aspect ratio with an extreme ratio and set both dimensions, then load oversize and tiny images. It should check that nothing throws and that the controls show Minimum or Maximum.